A document opened from a byte array with FPDF_LoadMemDocument can break after a garbage collection. The engine keeps reading the buffer for as long as the document is open. Today the array is only held in place during the load call itself. Once a compacting collection moves it, later reads can return wrong data or fail. An example is fetching an attached file that the load never touched. Callers who keep the array alive and unchanged should get correct reads until they close the document, whether or not the GC runs in between.

Right now FPDF_LoadMemDocument pins the array with a fixed block around the native load call and returns the handle from inside that block. The existing comment already admits the gap: the XML doc tells callers to keep the buffer unchanged while the document is open, but the pin ends when the method returns. The engine reads the buffer lazily, so anything it reads after the load goes through a pointer the GC is free to invalidate. A compacting collection moves the array, new allocations reuse the old memory, and the engine then reads whatever now sits there.

The fix is to make the pin last as long as the document. I'll use a GCHandle with GCHandleType.Pinned in place of fixed, and store it in a dictionary keyed by document handle. FPDF_CloseDocument removes the entry and frees the handle only after _FPDF_CloseDocument returns, because the engine may still touch the buffer while closing. I could instead copy the bytes into unmanaged memory, but that doubles the memory for large files and adds a second buffer lifetime to track. Pinning keeps the caller's array as the single source and matches the existing contract. Without the fixed block the method no longer needs to be unsafe.

For edge cases, a failed load returns zero, and that pin has to be freed at once or it leaks. A small helper handles both paths: free on zero, otherwise record the pin. The dictionary belongs next to _lock, and the comment should say it is used under that lock. The access sits inside the same critical sections as the native calls. A document that is never closed keeps its array pinned, which is the cost of the contract. The doc comment should say that the array stays pinned until FPDF_CloseDocument. Any other memory loader, such as a 64-bit variant, probably needs the same treatment and still needs a look.

The test should build a PDF with a large padding object, so that an attached file sits far from what the load reads. It should load the PDF from memory and then force a compacting gen-2 collection. Next it should allocate enough to reuse the freed space. Finally it should read the attachment and check that its contents are exactly "hello".